Several data tree operations misbehave. EnumSubKeys and EnumValues create the key they are asked about when it is missing, and leave the current key moved to it. MoveEntry does not reliably move a value into an existing key, including the root, and leaves the current key changed. ReadString never gives the decoded bytes back to the caller and always reports failure. Read-only queries should leave the tree and current key unchanged, moves should work, and ReadString should return the value. Callers must now pass its Value by ref.

EnumSubKeys and EnumValues both call OpenKey(Key, true). That creates the key path if it is missing, so a plain enumeration can grow the tree. Both save the current key into a local (S or TempKey), but the success path returns without restoring it, so the caller's position is silently moved. I'll open with false so a missing key fails instead of being made. After collecting the names I'll reopen the saved key. A test should enumerate an existing key from the root, check that GetCurrentKey is still the root, and check that KeyExists on a never-created key stays false.

MoveEntry finds the target through GetValueEntry(NewKey, ""), treating the destination key as a value lookup with an empty name. That is the wrong way to reach a key node and probably fails or misbehaves for the root. I'll resolve the target with OpenKey(NewKey, false), take FCurEntry as the new parent, and restore TempKey before returning true. The null check on CurEntry and the open of NewKey are joined in one condition, so a missing destination key makes the move return false and keeps the entry where it was. The tests should cover moving to a missing key, which must fail and keep the value, and moving to the root, after which ValueExists on the root must find it.

ReadString takes Value by value, so assigning the decoded bytes never reaches the caller. It also returns false on both paths. I'll make Value a ref parameter and return true after a successful read. On failure it still assigns DefValue and returns false. Callers will have to add ref, so every call site needs checking. A round-trip test should write bytes with WriteString, read them back with a differently-cased key and value name, and compare.